Finished transformations stay in a drawable's transformation list indefinitely, and every update keeps iterating over them. Long-lived or frequently re-animated sprites let the list keep growing. Owners that no longer need finished animations should be able to have them dropped automatically.

Today the update loop in Drawable2 walks every entry in Transformations and applies each one at its eased progress, skipping some with continue. The update never removes an entry, so a sprite that keeps receiving fades, scales or rotations accumulates them. I can't simply prune everywhere, because other code probably depends on ended transformations still being present. For example, the timeline items retime a sprite by shifting StartTime and EndTime of every entry, and the hit-object code searches the list for its fade transformations. So pruning has to be opt-in, through a per-drawable boolean that defaults to false.

The cleanup runs after the apply loop, so a transformation whose end has passed still gets its final value applied before it goes. Looped transformations must never be dropped. The condition is a strict EndTime < now. A test should check that with the flag off nothing is removed. With it on, an ended non-looped entry is gone after update and its end value still holds. A looped entry survives.